The user registration flow has no automated coverage. From the main form, opening the About dialog and choosing ユーザー登録 should show the licence key dialog. Its copy button should put the user ID on the clipboard. A wrong key should bring up an error and leave the dialog open, and no key should be stored. A regression there would otherwise go unnoticed.

The test class already starts the main form with StartMainForm and closes it at the end. For modal windows I queue handlers with Answer, each one taking the dialog in turn. This case nests windows. The handler for dlgAbout clicks btnUserEntry, so the licence dialog opens while About is still modal. The next queued handler then gets the dlgLicenceKey. Inside it I click btnCopy and read Clipboard.GetText. Before pressing btnOk with a bogus key, I queue an OK answer that records captions, so the message box is answered. I then check the dialog is still visible, clear the text and press OK again so the handler finishes.

The assertions should pin down three things. The captions must be exactly {"エラー"}, which also shows the empty submission raises no second error. The copied text must equal Settings.Instance.UserID. Settings.Instance.UserKey must stay "". I still need to confirm that btnCopy, txtLicenceKey, btnOk, btnUserEntry and tsmiAbout can be reached from tests. I also need to check that the runner uses an STA thread so the clipboard works.